Several Grasshopper IFC wrapper classes, including the face-based surface model wrapper, have copy constructors that do not reliably resolve to their own typed constructor. Copying a wrapper should produce a new wrapper around the same IFC entity and keep the project building cleanly.

GH_IFCFaceBasedSurfaceModel's copy constructor chains with this(a.Value). Probably Value's static type comes from a base wrapper and is more general than IfcFaceBasedSurfaceModel. If so, the call cannot bind to the typed IfcFaceBasedSurfaceModel constructor: it either fails to compile or picks an overload I don't intend. The same pattern shows up in the shape aspect, styled representation, boundary node condition, structural analysis model, closed shell, connected face set, boolean result, representation and shape model wrappers, so I'll fix them all alike.

I'll cast explicitly, (IfcFaceBasedSurfaceModel)a.Value, rather than using "as". A hard cast passes null through unchanged. It throws if the wrapped value is of some other type, where "as" would quietly give an empty wrapper. Routing through the typed constructor also keeps any work done there in one place. A test should copy a wrapper and check that the copy wraps the same instance, that its IfcSurfaceOrFaceSurface accessor returns that entity, and that copying an empty wrapper gives a null Value.